The hall panel view refers to the order summary model by a partially qualified name, `Core.Models.OrderSummary`, in four places: the order lookup, the active-calls filter, the table builder and the popover. That is noisy and unlike how the file names its other types, which come in through using directives. The wanted outcome is the same file with that model referenced by its plain name. There should be no behavioural change, and the file should be easier to read and match the rest of the code.

Right now `HallPanelView` lists `Core.Models.OrderSummary` in full in the return types of `LocationOrders` and `ActiveCalls`. It also does so in the dictionary parameter of `Table` and the list parameter of `Popover`. The short form probably resolves only because the class lives somewhere under the `Garvora` namespace, so `Core` binds to `Garvora.Core`. It works, but it reads oddly. It also breaks if someone later adds a `Core` member or namespace closer in scope. Every other dependency, such as the `Garvora.Orders.*` namespaces and the Avalonia ones, comes in through using directives at the top.

The cleanest fix is to add `using Garvora.Core.Models;` next to the other `Garvora` usings and drop the prefix from those four signatures. I could use a type alias instead, but that adds indirection for no gain. Fully qualifying with `global::` would be even noisier.

The one real risk is a name clash. If `Garvora.Orders.Hall`, `Garvora.Orders.Logic`, `Garvora.Orders.State` or another imported namespace also declares an `OrderSummary`, the plain name becomes ambiguous and the file won't compile. I need to check that before relying on the import. Other types in `Garvora.Core.Models` could also now clash with names used elsewhere in this file, so a full build is the real check. Nothing changes at runtime, so no new test is needed. The existing build and any hall panel tests just need to keep passing, with the call-badge and Calls-tab counts still matching through `ActiveCalls`.